Placing furniture on a cell that something already occupies currently goes through. Such a drop should be refused and not charged, so rooms cannot hold stacked objects and money stays consistent. Existing scripted scenarios must keep working under the stricter rule.

Right now a desk can be dropped onto a cell that is already taken, and the purchase goes ahead. I want placement to refuse a drop on an occupied cell and leave the money untouched. The furniture test in J10 should pin this down. It buys desks for (4, 4), (4, 4) again, then (5, 4). The second drop at (4, 4) must be refused and unpaid, and the money and room-quality readings must match only two paid desks.

Tightening the rule probably affects other scripted scenarios that place furniture. In the staff test, the Basic desk is dropped with the mouse at 4 10 inside the Management office, which spans 2,8 to 5,11. HireFirst(3, 10) is used later. I expect 4 10 to be refused under the new check, though I still need to confirm what it collides with. Loosening the rule for this case would defeat the fix, so I will move the drop to 4 9, a free cell inside the same office. The rest of the script should run as before.